Skill definitions that declare an OnCancel block have those behaviours silently ignored, so nothing happens when a skill is cancelled. Instead the loader looks for an "OnChance" block that doesn't correspond to anything skill authors write. OnCancel behaviours should be loaded and available when a skill is cancelled.

While reading skill data, the loader stores several behaviour lists via Set, each parsed with SkillParser.ReadBehaviours from a key in data.Table. Right next to the second OnDeactivateDefinitions entry and the OnCancelCondition tags, which are read from "CancelCondition", there is an entry that reads and stores "OnChance". That looks like a slip for "OnCancel". Because of it, an OnCancel table in the data is never read, and whatever reads the "OnCancel" value probably gets nothing. The fix is to read "OnCancel" and store it under "OnCancel", so it pairs with OnCancelCondition. I still need to check whether anything actually uses "OnChance" before I drop it. I also notice "OnDeactivateDefinitions" is set twice with the same value. That does no harm, and I'm leaving it alone here.

A test should load a skill that has an OnCancel table and confirm the stored "OnCancel" list holds its behaviours. It should also cover a skill without OnCancel and check it behaves the same way as the other optional blocks.